The application's data access is moving from OLE DB to ODBC, and the shared database helper now hands out ODBC connections. The parameter lookup text box, which shows a name for a stored code by querying a parameter database, still expects an OLE DB connection and builds OLE DB commands and readers. Forms that give it the same connection as the rest of the program therefore no longer fit. The box should accept an ODBC connection and keep its lookup behaviour unchanged. Existing forms should keep setting the connection through the same property name.

Today the text box holds a `System.Data.OleDb.OleDbConnection` in `mConnection` and exposes it through the `OleConnection` property. Each lookup routine works the same way. It opens the connection if its state is `Closed`. It builds the SQL from `SqlString`, a `where` clause and `PhysicalCodeField` followed by `=?`. It then creates an `OleDbCommand`, adds the code as a positional parameter and reads the result with an `OleDbDataReader`. One routine binds `this.Tag.ToString()`. Another binds a passed code, sending `DBNull.Value` when the code is null.

The need comes from the surrounding code. The helper's `getConnection` and `getConnection2` now return `OdbcConnection`, and callers elsewhere build their commands and adapters on ODBC. A form that wants to give this control the program's connection would have to give it an OLE DB object. That no longer exists on the ODBC side, and the two types are not interchangeable. The control has to move to the same provider so one connection object works everywhere.

I want a plain switch of types, not an abstraction over `DbConnection` or a second property. It matches how the rest of the codebase is being converted: every `OleDb*` type becomes its `Odbc*` counterpart with the same shape. I keep the property named `OleConnection` even though the name now fits less well. Designer code and callers set it by that name, and renaming it would break them for no gain in behaviour. Only the property's type and its summary comment change, along with the field, command and reader types, the `using` directive and the class summary comment that names the connection style.

The query text needs no rewrite. ODBC, like OLE DB, uses positional `?` markers, and `Parameters.AddWithValue("?", ...)` binds by position, so the name given is not what matters. The null case should behave the same: `DBNull.Value` goes to the driver, the comparison matches nothing, and the existing comment says Text and Tag then both end up null. The open-if-closed check uses `ConnectionState`, which is common to both providers, so it stays as it is. One thing I should still confirm is whether the ODBC driver in use treats string codes the way the OLE DB provider did, such as padding on fixed-width columns. That could change whether a lookup matches.

Other parts must follow. Any form that creates the connection it passes into `OleConnection` has to build an `OdbcConnection`. That includes designer-generated initialisation that may still create an `OleDbConnection`, which probably needs a look across the forms that use this control. The connection strings held in `Constants` also have to be in a form the ODBC driver accepts, not OLE DB `Provider=` syntax. I need to check that rather than assume it.

A test should give the control an `OdbcConnection` to a small parameter table, set `SqlString`, the code field and `Tag` to a known code, and check that the lookup fills `Text` with the matching name. It should also run the path that takes an explicit code with null and check that both Text and Tag come back null. A third case should start with the connection closed, to confirm it is opened before the command runs. Together these pin down that positional binding and reader handling act the same under ODBC as they did under OLE DB.